The existing tests for the app's API client only cover retry and refresh behaviour. Nothing checks which credentials are used when an access token nears expiry and is renewed in the background. After a user logs in with a name and password, renewal should use that user's credentials without needing auto-login. Once the device is deactivated, renewal should fall back to the device's own login. A regression here could silently sign requests in as the wrong identity, so this behaviour needs a test that pins it down through the public DataManager calls.

The test class drives a DataManager against a local ScriptedServer. For each connection the server reads the request, passes an incrementing call number to the script, and writes back the status and body the script returns, or a broken response when the status is 0. The request bytes are read and then thrown away, so no test can say what was actually sent. The `Client` helper builds a DataManager with a null tracker and keeps only the private `_refitService`. That is enough for the retry tests, which call the refit interface directly. It is not enough to call `Login`, `GetAccessMode` or `Deactivate` on the manager itself.

To check which credentials a token renewal carries, I need to see the outgoing request. I'll have the server keep a `Requests` list holding the first line of each request, split at the first carriage return. The method, path and query string are all on that line, and the credentials probably travel in the query of the Provide call. Requests are accepted one at a time, but the list is still appended under a lock so the test thread reads it cleanly. I'm keeping only the request line rather than whole bodies so the assertions stay small and focused.

I'll split the helper in two. A new `Manager` helper creates the server, points `ConstantHelper.BaseApiUrl` at it and returns the DataManager. `Client` then reads the private field from that result, so the existing tests keep working unchanged. The manager now gets a no-op `ITrackerService` instead of null, because `Login` and `Deactivate` probably report events and would throw on a null tracker. The no-op stays a private nested class in the test, since no other file needs to change.

The script has to match the exact order of calls. Call 1 is the login and returns "token1". Calls 2, 4 and 7 are access-mode lookups and return an AccessMode object. Call 5 is the deactivation and returns "Success". Every other call returns a token string. Setting `Settings.TokenExpirationDate` to now before `GetAccessMode` should make the manager renew first. That puts the renewal at index 2 in the request list after the first expiry, and at index 5 after deactivation. If the manager ever renews at a different point, these indices shift and the test fails. That is acceptable, because it would mean the call sequence itself changed.

The test pins down three things. `Login` returns the first token. The renewal after login sends `Name=yogafan` and `Part=Stretch123`. After `Deactivate` returns true, the next renewal sends an empty `Part`. I'm matching with regular expressions anchored on `GET /api/Provide` and bounded by `&`, so the assertions hold even if the parameter order around them changes. They still reject a partial password.